The getter that reads back the last user who synced with headquarters is spelled "obtner" rather than "obtener". That does not match the rest of the naming and makes it hard to find by search. It should be spelled correctly everywhere it is referenced.

The method on this class that reads back the last headquarters-sync user is called obtnerUltimoUsuarioSincronizacionMatriz. It is a typo for "obtener". The neighbouring getters and the setter guardarUltimoUsuarioSincronizarMatriz are spelled correctly, and the setter's doc comment repeats the typo when it names its counterpart. I am correcting the method name itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the method is public but probably only used inside this application. The body stays as it is: it still reads the "UltimoUsuarioSincronizacionMatriz" configuration key with the same arguments.

Renaming a public method breaks every call site. The window constructor that prefills txtUsuario needs the new name too. I still need to search the whole project for any other reference, including XAML bindings or reflection-based lookups by string. A successful build is the main check. After that, a quick test should confirm the user field is still prefilled with the stored value.